The by-id existence checks on these generated proto CSV helpers answer "yes" for ids that aren't in the table. They do this whenever the table holds the -1000 default row. For example, `ExistsById` on the operation sub-action table reports any subAtionId as present once a -1000 row exists. Callers use these checks to tell real rows from missing ones, so they should return true only for ids that actually exist. The -1000 row should count only as -1000 itself.

Right now `ExistsTwebadminToperationsubaction4ProtoById` runs the same two passes as the by-id getter. First it searches for the matching subAtionId, then it falls back to the row whose subAtionId is -1000. It returns true whenever either pass finds something. The doc comments even state that an absent id counts as existing whenever a -1000 row is present. That makes the check useless for telling a real row from a defaulted lookup.

I want to keep the shared lookup and the fallback, because the getter still depends on that behaviour. So I'll compare the found row's subAtionId with the requested id and stop treating "not null" as enough. Using a null-conditional `?.subAtionId` against `subAtionIdTmp` covers both cases: nothing found gives false, and finding only the fallback row gives false unless the caller asked for -1000. I'm not dropping the fallback pass here, since every other helper keeps it and keeps the change small. The same fix goes into the sibling helpers, which compare id, levelId, resonanceSeq or usdkUserid, including the one whose sentinel is the "null" key. Their comments get updated too. Tests should pin down three cases: a missing id with a -1000 row present returns false, -1000 itself returns true, and a real id returns true.